The tests in WeaponTests have names that start with codes like J04_, J05_ and J30_. These codes add nothing a reader can use: they do not describe the behaviour under test, and they make the test runner output and failure reports harder to scan. I want each test named only by the behaviour it checks, for example "HeldFireHitsAPlayerThroughTheServerUntilItDies", with nothing changed in how the tests behave. Other test files probably carry the same kind of prefix and should be cleaned up the same way.

Each xUnit [Fact] in WeaponTests starts with a code such as J04_, J05_, J06_, J07_, J08_ or J30_, followed by a long descriptive name. The descriptive part already says what the test checks, like held fire killing a player through the server, magazine and reserve behaviour, number-key loadout switching with the HUD, RPG splash by distance, grapple pull and release, and slot display names. The code only makes the names longer and gives a fake ordering, and the gap between J08 and J30 suggests it follows some outside numbering that readers can't see.

The fix is simply to drop the prefix and keep the descriptive part as it is. I keep the method bodies, attributes and helpers such as Live, Weapon and ArenaScene untouched, so only the names reported by the runner change. I could keep some ordering by adding category traits, but xUnit doesn't run tests in name order anyway, so the prefix never controlled execution. Dropping it is the honest fix. I need to make sure no two methods in the class end up with the same name after stripping. Among these six the names stay distinct, but the rest of the class still needs a look.

Other test classes probably use the same J-number scheme, so I'll apply the same rename there for consistency. I also need to search the project for any filters, scripts or docs that refer to tests by the old prefixed names, because those would quietly stop matching. No new test is needed: the existing tests should pass unchanged under their new names, and that is the check that the rename kept behaviour the same.